Searching TMDB for an anime, or adding one from the results, can end up touching the local collection from a background thread. The repository holds a single database connection that belongs to the UI thread, and the update loops also write through it. Reading owned IDs or adding an entry from a thread-pool thread risks clashing with those writes. After each network call, search and add should go back to the caller's thread before they touch the repository.

Today the TMDB search method awaits SearchTvAsync and then Task.WhenAll over the keyword tasks, both with ConfigureAwait(false). When it reaches Repository.AllTmdbIds() it is therefore probably on a thread-pool thread. The add path is the same: it awaits TmdbImporter.ImportAsync with ConfigureAwait(false) and then calls Repository.Add. The repository keeps one connection, and the update loops write on it from the caller's thread, so these continuations can read and write that connection from a second thread. That is the cause. I could put a lock around the repository, or marshal back to the dispatcher by hand. But the plain fix is to drop ConfigureAwait(false) on the awaits that come before repository access, so the continuation resumes on the captured context. That only helps if the callers run on the UI thread with a synchronization context, which is probably true for the WPF callers but still needs a look. The calls to ContainsTmdb before the first await already run on the caller's thread.

The keyword lambdas can keep their own awaits as they are, since they never touch the repository. I will add comments next to the awaits so nobody puts ConfigureAwait(false) back. Separately, App now shuts down if an unhandled dispatcher exception happens before MainWindow exists, for example when MyAnime.db cannot be opened. A test should run search and add under a single-threaded synchronization context and assert that the repository calls happen on that thread.